The panel app crashes in three places where it should recover. A numeric box holding text that is not a number, or too big for a long, throws. Opening a COM port that another program holds, or that access is denied to, throws. A device that never acknowledges a configuration write throws on timeout and leaves the port open. Each case should give a clear outcome and keep the app running.

Today the range check in the text box handler calls Convert.ToInt64 on the text after the min check. That throws a FormatException or OverflowException for input that is not a number or is out of Int64 range. I want such input treated like an over-max value, so the box is clamped to max. Using Int64.TryParse and a short-circuit keeps the normal compare and drops the throw. When serialPort.Open fails, only IOException is caught. A port that is busy or denied access raises UnauthorizedAccessException. I add that type with an exception filter, so both cases show the same "NO SE PUDO ABRIR" message and return false. Catching every exception would hide real bugs, so I don't.

After serialPort.Write, serialPort.ReadByte waits for the one-byte ack, with a 3 s timeout according to the nearby comment. On silence it throws TimeoutException, and the Close call after it never runs. I catch the timeout right there, close the port, show "EL EQUIPO NO RESPONDE" and return, so the "GRABACIÓN COMPLETA" message never appears. The test should use a peer that answers the first exchange but never acks the image. It should check that the dialogs are the overwrite prompt and then the no-response message, and that the port ends up closed.